The constructor of `MixedExpression` is hard to read. The position of the `=` sign is held in a variable called `i`, and the loop that turns variables into placeholders uses `i1` as its counter. A reader has to trace the code to see what each one means. I want the names to say what they hold, with no change to how expressions are parsed, so that later work on assignment parsing is easier to review.

The constructor finds the first `=` in the expression and keeps its position in `i`. If the next character is not another `=`, and the one before is not `<`, `>` or `!`, it treats the text before the sign as the assignment target in `_left` and parses only the rest. Later a loop counter `i1` walks `_variables` and replaces each variable's `FullValue` with a `{n}` placeholder to build `_mask`. The name `i` is misleading because it is not a loop counter. It is an index into the string that is used several times with offsets (`i+1`, `i-1`, `Substring(0, i)`). `i1` exists only to avoid clashing with it. I'll rename the position to `equalsIndex`. Once that name is free, the loop counter becomes a plain `i`.

This is purely a rename. Every comparison, offset and substring call stays the same, and so does the placeholder format. The names are local to the constructor, so nothing else needs to change. Existing tests should pass untouched. If coverage is thin, a test should pin down three things: a single `=` sets `_left` to the trimmed target; `==`, `<=`, `>=` and `!=` do not set it; and the mask uses `{0}`, `{1}` in the order the variables were matched.